Unit shooting fires on a fixed timer that runs beside the shooting animation instead of following it. Bullets can leave the gun out of step with what the player sees. Shots should come from the shooting animation's own timing. Only the instance with authority should spawn bullets.

At present, setShooting stores a shooting flag and also sets the animator's "shooting" bool. FixedUpdate then counts nextShotTime down by the fixed delta and calls performShoot every shootInterval, but only when hasAuthority(). The animation and the bullet spawning are two separate clocks, so they drift apart. I want the animation to drive the shots, probably through an animation event that calls performShoot. That makes the flag, the countdown and the serialized shootInterval redundant. I keep FixedUpdate as an empty virtual because subclasses may override it and call base.

The risk is that the animator bool is set on every peer, so every client's animation may call performShoot. That means the hasAuthority() guard has to move inside performShoot itself, or non-owners would spawn duplicate bullets. Tests that set shootInterval on the charged shooting manager must stop doing so. Tests that relied on elapsed time to produce shots should now call performShoot directly at each interval and check the bullet count and the charge level.